When "not_equal" is passed to the variable threshold or the dynamic threshold, both currently behave exactly like "light". Callers who want to keep pixels that differ from the reference get the wrong region and no error. "not_equal" should select its own mode and be passed through to the native threshold routines.

Both switch statements map the string mode names onto ESeparateLighType before calling MvpVarThreshold or MvpDynThreshold. "dark", "equal" and "light" each map to their own value. "not_equal" also maps to MVP_THR_LIGHT, probably because the enum has no matching member yet. So a not-equal request quietly turns into a light threshold. I don't want "not_equal" to fall to the default branch and raise ERR_INVALID_ENUM_NAME, because the name is already accepted and callers rely on it meaning something. The fix is to add MVP_THR_NOT_EQUAL = 3 to the enum, extend the enum's doc comment to mention not-equal pixels, and point both cases at the new member.

The enum is passed to the native library as an int. That means the value 3 has to match what the native side expects for not-equal. I still need to check that against the native headers. I should also look for any other place that maps these strings or switches on ESeparateLighType, in case it needs the new member. Tests should check that "not_equal" yields MVP_THR_NOT_EQUAL in both threshold paths, and that its region differs from the "light" region on an image that has dark, equal and light pixels.